The interop interfaces in the WebDeveloperPage namespace mark hidden members with the bare literal 0x40 in TypeLibFunc. This makes the attribute hard to read and easy to get wrong. These values should be written with their named flags so each member's meaning is clear. Dispatch behaviour must stay the same.

The `click` and `toString` members here carry `[TypeLibFunc(0x40)]`. 0x40 is the hidden bit, so `TypeLibFuncFlags.FHidden` carries the same value and reads plainly. The same literals show up across the sibling dispinterfaces. Some of them also carry numeric `InterfaceType(2)` or `TypeLibType(4112)`/`0x1010` values, which map to `InterfaceIsIDispatch` and `FHidden | FDispatchable`. A 0x41 maps to `FRestricted | FHidden`. I'm using the enum-typed constructor overloads rather than keeping integers with comments, because the compiler then checks the names and the flags stay self-describing.

In this file only the two `TypeLibFunc` arguments change. `DispId`, `MethodImpl` and the `MarshalAs` return attributes stay as they are, and so does member order. The emitted metadata should keep the same flag values. A test could reflect over the interface and assert that `TypeLibFuncAttribute.Value` for `click` and `toString` is still `FHidden`, and that late-bound calls by DispId still succeed. Doc comments elsewhere that still mention "0x40" probably need a look.